When a story level starts, the scrolling background's plan does not behave as part of its background. It should have its texture loaded, have the background as its parent, draw over the full screen area and scroll as time passes. Today the decor's background stays wrong.

In the ScrollingBackground setters, each plan from the incoming dictionary goes straight into this.Composants through AddOrUpdate. That fills the dictionary, but nothing records the background as the plan's parent. Code that depends on Parent, such as the plan working out its drawing area or taking part in updates, probably finds no parent. It also matters that the content loader now walks a decor's Element2D properties and then each element's components, so plans are reached through the background's components.

I will route both setters through AddOrUpdateComposant, which I expect also sets the parent. I still need to confirm that, and that it keeps replace-on-existing-key. Writing Parent by hand inside the loop would repeat logic that belongs to Element2D. The test starts level 1 and checks several things: the single plan's texture is the shared Bg100 texture, its Parent is the background, ZoneDessin is 0,0,1280,720, and Start increases after advancing 500.